The ZUGFeRD checker and generator misbehave on ordinary invoices. The check rejects correct amounts that are rounded to cents, such as 19 % of 2160.03 billed as 410.41. A blank amount field crashes the check instead of being logged as "Beträge sind unvollständig", and the COMFORT completeness check reads some totals from the wrong row. The generated invoice takes its currency from the wrong row. Storno types are accepted without being supported. Errors lose their cause, and the PDF stays open after viewing. Valid invoices should pass, and bad ones should get one clear failure each.

Today the amount check in CheckZUGFeRD works out the BASIC header tax as line × (stext / 100) and compares it exactly to DETAIL32. It compares each position's vat (DETAIL10 × DETAIL2, both scaled down) exactly to DETAIL4. Invoices carry cents, so any product with more than two decimals fails. That includes 2160.03 × 19 % = 410.4057 against 410.41, and 3 × 1.9999 against 6.00. I will round the computed value with Math.Round to 2 places, MidpointRounding.AwayFromZero, which matches commercial rounding. I only round the computed side, because the stored side is already divided down to cents.

The second problem is order. The BASIC and COMFORT blocks first test whether the amount fields are empty and log "Beträge sind unvollständig". They then call Convert.ToDecimal on those same fields anyway, and an empty string throws a FormatException. So a single missing amount aborts the check and never reaches the "1 Fehler wurden protokolliert" summary. I will put the calculation in an else branch, so it runs only when the fields are complete. A blank amount then counts as one failure, not as an extra "falsch gerechnet" failure or a crash. In the COMFORT block the completeness condition also checks lst[0].DETAIL5, DETAIL7 and DETAIL8, while the calculation reads tax, check and due from lst[6]. I will point those at row 6 so the check and the maths use the same fields. Otherwise a blank lst[6].DETAIL5 would slip past the check and then throw.

In the generator, InvoiceCurrencyCode comes from lst[10].DETAIL9. The totals row the checker validates is lst[6], and its DETAIL9 is in the completeness list, so the currency belongs there. The closing type guard also lets BASICSTORNO and COMFORTSTORNO through. The branches above it probably only build results for BASIC and COMFORT, which still needs a look. So I will narrow the guard to those two and have the storno types fail with "ZUGFeRD-Format wird nicht unterstützt." rather than return something incomplete.

Both catch blocks wrap the failure as new Exception("Fehler beim Erzeugen der ZUGFeRD Daten", ex.InnerException). For a plain ArgumentException or FormatException the inner exception is null, so the real cause disappears. Passing ex itself keeps the whole chain, which costs nothing and is clearly better than unwrapping one level.

In showZUGFeRD the pdf reader is opened earlier and never closed on the success path, so the file stays locked after viewing. I will call pdf.close() before the method returns, after both the found and not-found branches. The reading side elsewhere also needs to tolerate optional parts: a missing GlobalID, a missing creditor institution and a missing delivery event. That lives outside this file and goes in alongside.

Tests should pin down several things. A basic.csv row 0 with DETAIL25 blank, and a comfort.csv row 6 with DETAIL5 blank, should each produce exactly one logged error, "- Beträge sind unvollständig". The two rounding examples above should return null from CheckZUGFeRD. The existing "falsch gerechnet" case for comfort row 6 DETAIL8 should still fire. A BASIC invoice without GlobalID, BIC institution or delivery event should still be readable by showZUGFeRD after AddAttachment.